The intro test names and the class summary carry codes such as J1, J2, J3, J4, J8, J10, J13 and J14, which tag each test with a requirement number. These codes mean nothing to anyone reading a test report or the file itself, and they will rot as the requirement list changes. I want the tests and the summary comment to describe behaviour in plain words only: what the show, scenery, level loading, settings, overlay, parents lock, test mode and tracking do. The test bodies and what they check stay exactly as they are.

Right now every fact in `IntroTests` starts with a label like `J1_`, `J2_` or `J10_`, and the summary comment above the class repeats those labels in brackets after each area: the show (J1), its scenery (J2), and so on. The rest of each name already reads as a sentence, for example `TheShowEndsWithTheStartButtonWhichSendsThePandaOffToThePostOffice` or `AWrongAnswerCloseOrBackKeepsItLocked`. The prefix adds nothing for a reader who has no list of requirement codes beside them, and it clutters the runner output.

The fix is to drop the prefix from each method name and strip the bracketed codes from the comment. The comment then lists only the areas covered: the show, its scenery, level loading, the settings bridge, the overlay, the parents lock, test mode and tracking. I could keep the grouping by putting the code in a trait attribute or a comment on each test. That would just move the same opaque numbers somewhere else, so I keep none of them. The descriptive part of each name already says which area it belongs to.

I have to watch for clashes. After the prefixes are gone, three pairs of tests share a group: `BackQuits` and the start-button test under J1, the two scenery tests under J2, and the two parents-lock tests under J10. Their remaining names are still different from each other and from every other test in the class, so nothing collides. `BackQuits` is short, but it still makes sense inside an intro test class, so I leave it as it is.

The change touches only names. The method bodies stay the same, including the `IntroKit.Start(IntroKit.NewDataFolder())` calls, the `player.Wait` durations and the `POSTMAN_TEST_MODE` environment handling. Nothing new is needed to check it: the same eleven facts should be found and should pass exactly as before.

Other files change alongside this one, probably the sibling test classes that use the same lettered scheme. Those need the same treatment so the convention stays consistent across the suite. I should also search the project for any filters, scripts or docs that select tests by a `J`-prefixed name pattern, because a renamed test would silently stop matching. That still needs a look.